The row layout designer dialog carries more than it uses. It has unused using directives and a private dirty flag exposed through internal Dirty and RowLayoutPage properties. Those members exist only so tests can peek at internals. The dialog should expose only what it needs. Unsaved changes should be signalled only by the asterisk in the title, and tests should check what users actually see.

Right now RowLayoutDesignerDialog keeps a private `dirty` field. `rowLayoutPage_DirtyStateChanged` sets it alongside changing the title to "Row Layout Designer *". The internal `Dirty` property reads the flag and `RowLayoutPage` hands back the hosted page. As far as I can tell, both properties are only used by tests. The title already records the same state that `dirty` tracks, because the same handler updates both. So I'll drop the field, both properties and the unused System.Drawing, System.Windows.Forms and UltraWinGrid usings. The designer code refers to these types by full name or sits in that namespace anyway. The handler keeps only the title update. The grid designer dialog has the same `dirty`/`Dirty` pattern and gets the same cleanup.

The tests need to follow. Assertions on `Dirty` become checks of `dialog.Text`, plain "Row Layout Designer" before a reflow and the starred title after it. In place of `RowLayoutPage`, a test helper looks up the "rowLayoutPage" control by name through the existing `Find` helper. That way the dialog doesn't widen its surface just for tests.